Index definitions in the table models describe their type with a named enumeration, while column definitions already use the raw numeric codes the database reports (for example SystemTypeId 167). The schema checker should compare index types against database metadata as plain numbers. Every table model, including this one, needs to express clustered and nonclustered indexes that way.

Right now each index in this table model sets IndexType to a member of the nested ModelIndex.ModelIndexType enumeration. The primary key, which is unique and has IsPrimaryKey set, uses Clustered. The secondary indexes on ID_MODELO_INTEG_SU, ID_NOVEDAD and ID_TIPO_HORA use NonClustered. Columns are already described with SQL Server's own codes, such as SystemTypeId = 167 for varchar. Index types are the only part that goes through a separate named type. That probably forces a translation step whenever the model is checked against the catalog's integer index type. I want IndexType to hold the catalog number directly, so 1 means clustered and 2 means nonclustered. I could keep the enum and cast at the point of comparison, but that leaves two ways of writing the same fact, and columns already take the raw-code approach.

The mapping has to be exact. Every primary key index becomes 1 and every other index becomes 2, with no index changing kind along the way. The same edit runs across all Model_990000 table files, and some of them use the shorter ModelIndexType spelling. The IndexType property and any code that reads it still need a look to confirm they accept an int. A test should check, for each model index, that the stored type equals what the database reports for that index.